The unit dimension names in the units library do not match the keyword dimension names they stand for. For example, the keyword dimension `StressPressure` maps to a differently named stress dimension. Other keyword dimensions such as time, second moment of area and thermal expansion have the same mismatch. Because the names differ, every mapping has to be read for its meaning, and a wrong target is easy to miss. We want the unit dimension names aligned with the keyword names. Code that shows stress units, such as element colour legend suffixes, must keep working and show the same unit text.

This method picks a unit suffix for each `ElementColourChoice`. The axial-bending choices ForceAxialBendingYA, YB, ZA, ZB and ResultanceA, plus ForceBendingZB and ForceBendingResultanceB, all ask `Units.Dimensions.Instance` for the stress dimension, currently `DimensionType.Stress`. The `DimensionType` members are being renamed so that each one matches the `KeywordEntrySyntaxDimension` of the same name. After that, `MapDimensionType` can map every case by name. For stress, this means the member is now called `StressPressure`. Once that happens, `DimensionType.Stress` no longer exists, and every reference to it stops compiling, including the seven in this method.

The fix here is to point these cases at the renamed member and nothing more. It is the same dimension under a new name, so the suffix each case returns should stay as it is for a given `databaseFile.UnitSystem`. I could keep `Stress` as an alias in the enum so that callers like this one don't have to change. I won't, because an alias brings back the two-names-for-one-dimension problem the rename is meant to remove. Any caller could keep using either name, and the mapping would again depend on knowing which names mean the same thing.

The other branches in this switch are outside the scope of this rename, and I am not changing what they return. Whether their current results are right is a separate question and deserves its own look. I still need to check how `Dimensions.Instance[...]` resolves a dimension. If it looks up entries by the enum's name, for example against a units definition file, the rename also has to be reflected there, or the lookup will fail or return the wrong suffix. I also need to search the rest of the project for other uses of `DimensionType.Stress` and the other renamed members. The enum and mapping changes will break all of them the same way.

A test should cover each of the seven choices touched here. For each, the suffix should equal the default stress suffix for a couple of unit systems, matching what those choices returned before. A second test should confirm that `MapDimensionType` returns, for `KeywordEntrySyntaxDimension.StressPressure`, the dimension these colour choices use. That way the keyword side and the display side stay on the same dimension.